Looking up a bucket for manual mode by machine, channel type and channel number fails: the query errors out instead of returning the channel's bucket, probably because both joined tables have a MachineID column. The filter should apply to the channel's machine so manual-mode bucket lookups work.

The query selects from t_BAS_MachineChannels t1 and left-joins t_BAS_Buckets t2 on t1.BucketID=t2.id. The where clause filters on a bare MachineID. t_BAS_Buckets also has a MachineID column, since the example data inserts one into it, so SQL Server probably rejects the name as ambiguous and the lookup never returns a row. ChannelType and ChannelNo appear to exist only on the channels table, so I leave them as they are, though I should confirm the bucket table has no columns by those names.

I qualify the filter as t1.MachineID rather than t2.MachineID. The question is which channel on this machine we mean. With a left join, filtering on t2 would also drop channels that have no bucket, and the bucket's own MachineID need not match the channel's. The quoting and the escaping of single quotes stay the same. A test should insert machine 7, channel type 1, channel 3 with bucket 1, and check that calling the lookup with "7", 1, 3 returns that bucket's row instead of throwing.